The shield test in the rules tests gives the player the unique module 3 directly. That is not how a player gets a shield. The test should set up the Tank the way play does: buy it, select it, and install the Tank's own ability, as a Uniq level-up step would. That way the test covers the real path and not an invented one.

Right now ShieldArmorScalesTheDamageTaken calls ZRStaff.SetWeapon(ZRBattleSlot.Unique, 3) on whatever vehicle is current. So the shield gets put on a vehicle that probably would never carry it. The ability button in the hangar now shows only after a Uniq step has installed the ability, so a test that just forces the module slot drifts further from real play. I want the test to buy vehicle 3 with ZRStaff.Buy(3), select it with SetVehicleId(3), and install GetCurrentVehicle().abilityId into the Unique slot, the same way the Uniq way does. The link between Tank and shield then comes from the vehicle's data and not from a hard-coded module number.

The rest of the test should stay the same. It still finds a single ZRShield under the player and fires at it from a Bot01. The assertions are unchanged: half armor halves the damage, full armor stops it, and with the shield down the damage is whole again. I'll update the summary comment to say that the Tank's ability is the shield.